When a long table scrolls inside a page, its toolbar and column header scroll away with the rows. You then lose track of which column is which, and the controls you need are off screen. The table's bar and header should stay pinned at the top of the viewport while the table's body is still in view. If the page already holds its own row at the top, they should sit directly under it. Rows brought into view, for example by keyboard focus, should not end up hidden behind the pinned band.

ScrollHold already knows how to hold things at the top of a scroller. It can mark a held row with HeldClass, shift a control with a translate transform through Move, prepare it as a surface with EnsureSurface, and record an inset per holder with SetInset so that bring-into-view avoids the band. It has Release and Forget for letting go. What it lacks is a variant for a table, where a bar (which may be hidden) and a header have to move together. That band must also stop at the table's end so it never floats over the content below. I'm adding an Update overload for this rather than a new mechanism, so tables reuse the same inset bookkeeping as the page row.

The shift has to be measured from the natural position. TranslatePoint returns positions that already include the current transform, so I subtract the header's or bar's current Y. The band starts at the bottom of the page's held row, but only if that row is visible and carries HeldClass. The shift is clamped between zero and the body height minus the header height, so the header leaves along with the last rows. I release everything when any of these hold: the holder isn't effectively visible, the stack is taller than MaxStackShare of the viewport, or the translation fails. Being pinned sets HeldClass on the header. After the header moves, PopoverLayer.Follow keeps any popover attached to it in place.

Tests should check several things. The shift is zero before the table reaches the top. It tracks scrolling and stops at the body limit. The inset equals the top plus the stack height only while the band is held. A hidden bar is ignored. An oversized stack is released. The table's callers still need wiring to call Update on scroll and layout, and Forget on detach.